The settings loader turns the Flags registry bits into booleans using redundant "? true : false" ternaries. That makes simple bit tests harder to read. It is part of a wider tidy-up. The four settings must load exactly as they do today, with the same defaults.

Right now the code reads Flags from the hTreeNotes key. If the value is absent, it defaults to FindIgnoreCase | ExportNoDelete. It then sets mUseNormFont, mFindCaseInsensitive, mNoDeleteAfterExport and mBold by masking iFlags with each constant, comparing the result to the constant, and passing that through "? true : false". The comparison already yields a bool, so the ternary adds nothing. I am dropping it and assigning the comparison result directly. I am keeping the "== Constant" form rather than switching to "!= 0". That way each line still reads the same, and the test stays correct even if a constant ever covers more than one bit.

Behaviour does not change. A missing value still turns on case-insensitive find and keeping items after export, while normal font and bold stay off. Any value that is present still replaces all four defaults. A test should load each of several Flags values, including the missing case, and check all four fields. The same cleanup is happening in other files, with clearer variable names and inlined temporaries.